This form's code has collected clutter that produces compiler warnings and makes the file harder to read. There is a redundant string conversion, a temporary that only copies another variable, a caught exception whose message is assigned and then thrown away, and a stray public method that does nothing useful. These should go, with no change to what the application does or displays.

This is cleanup with no change in behaviour. In the port-scanning loop, `com` is taken from `commPortNames[i]` and assigned to `label1.Text` through `com.ToString()`. It is probably already a string, so the call adds nothing. In the SMBus handler for address 0x1B, `mi` is built from the two data bytes and then copied into `iTemp` before being unpacked. I can do the bit masks on `mi` directly and drop `iTemp` from the declaration. The output stays the same: `mon` from the low 5 bits, `days` from bits 5 and up masked with 15, `year` from bits 9 and up masked with 127 plus 1980, printed as year-days-mon. The odd field order and widths described in the comment are left untouched.

The `UnauthorizedAccessException` catch stores the message in a local and then overwrites it with an empty string. That is dead code, so the catch becomes an unnamed empty handler that still swallows the exception as it does now. There is also a public virtual method named `UnauthorizedAccessException` that only sets an unused `cTemp`. Its name clashes confusingly with the exception type, so I remove it. Before doing that I should search the project for any caller or override, since it is public and virtual. A check should confirm that the build succeeds, that the date text for a sample word is unchanged, and that the port label still shows the port name.